The ruins-search tests for event 16052701 do not reflect how the feature is used. Each test patches the server's event answer to put a card on the team. The assign test also fakes the server's reply and clicks by control index. So nothing checks that picking a card in the assign popup adds it to the team beside the member already there, or that the assign and enter requests carry the whole team. The New Year lucky bag detail popup has no test at all. I want both flows covered as a player meets them.

Today the Event16052701 tests build their own starting state. Several of them run a Server.Edit that copies the first entry of CardBox.get_cards_all into the cards of Event16052701.get, so a team exists before the screen opens. The assign test goes further. It picks the first interactable icon in the popup, then rewrites the server's get answer so that card comes back as assigned. It clicks through Game.Click with a control index and waits for the main view's startButton to become interactable. The result is that it checks a state I handed to the server, not what the popup does. It expects assign to send only the new card, as "[[seq]]", and the result test expects "unitName: Alice".

I want these tests to start from a shared fixture with a team already in place, Dana with card seq 4, as the Event16122801 ruins tests now do. That removes every per-test cards patch and makes the scenario realistic: the player adds a second member rather than filling an empty team. I still need to confirm that the fixture's Event16052701.get really answers with Dana assigned. The result deck test then expects "unitName: Dana" instead of Alice.

For the assign test I'll keep the popup returned by WaitFor instead of looking it up again through Game.OpenActions. I'll tap the icon's button with TapObject rather than counting controls. Then I'll wait until popup.view.ac[1].card is filled and check that it holds the seq I tapped. The assign request should now carry "[[4," + seq + "]]": Dana first, then the new card. After closing the popup I assert that startButton is interactable, and enter_conquest must carry the same two-member team. I'm choosing this over keeping the rewritten server answer because that rewrite would hide a popup that never updates its own slots. One edge case matters here. Dana is already on the team, so her icon is probably not interactable, and taking the first interactable icon should give a free card. If the box had no free card, First would throw, so the fixture must include at least one unassigned card.

The other three tests, for food shortage, suspend, and showing the result, each shrink to the single edit they care about: food set to 50, or a conquest with rest_time 300 or 0. They rely on the fixture for the team.

The lucky bag gets a new test. It opens event 16010101 and taps detailButton, then waits for Event2016NewYearLuckybackDetailAction. Exactly one Event16010101.get_lineup_goods_name_list request should be sent, with args "[1601]". The popup should show "itemName: Lucky Bag", "Omamori x2" and "Lucky Arrow x1". Tapping closeButton inside the popup should remove it from Game.OpenActions. The fake server probably needs an answer for that command with those goods, and I need to check whether one exists.

The tests should pin down these points. The popup fills slot 1 with the tapped card. Both assign and enter_conquest send Dana plus that card. The start button is usable after closing. The lucky bag detail asks for lineup 1601 once, lists its goods, and closes cleanly.